Every packet class in the land, mail, NPC, player-property and game-server-lookup areas passes a bare integer to its base constructor as its wire id (1168 to 1181 for land, 513 to 524 for mail, and so on). Nothing ties these numbers together. That makes it hard to see which ids are taken, easy to reuse one by accident, and hard to keep client and server in step. I want each packet to take its id from a single named, central list of ids. The numeric values on the wire must not change, so existing clients and servers keep working.

Right now each packet class in this file hands a magic number to its base constructor. GCLandGetEnterCountAnsPacket uses 1168, CGLandGradeUpReqPacket uses 1169, and so on up to GCFriendLandListAnsPacket at 1181. The doc comment on the first constructor already says what is at stake: the number is the wire id, it must be unique, and it must match on client and server. Nothing in the code enforces any of that. The numbers are spread across many files: mail uses 513 to 524, NPC uses 577 and up, player property uses 705 to 708, and game server retrieval uses 1281 and 1282. A collision or a typo would only show up at runtime, when the wrong handler decodes a payload.

I'm going to route every id through one enum, ZalviTorId. Each constructor becomes base((int)ZalviTorId.X), with members named after the packet plus a direction prefix, such as CG_LandGradeUpReqPacketId and GC_LandDetailInfoAnsPacketId. I keep the base constructor's int parameter and cast at the call site. The other choice would be a new base-constructor overload that takes the enum. That would touch PacketBase and TraceablePacketBase and whatever else calls them, which is a wider change than I need. The cast keeps the serialization path exactly as it is.

Using an enum instead of a static class of const ints is deliberate. An enum gives one type that dispatch code can switch on, and naming tools can list its members. The compiler rejects two members with the same name, but it does not reject two members with the same value. So the enum gives uniqueness of names, not of ids, and that gap needs a test.

The critical edge case is value preservation. Every enum member has to carry exactly the literal it replaces, so 1168 through 1181 stay 1168 through 1181 here, and the same holds for 513 to 524, 577 to 586, 705 to 708, and 1281 and 1282 in the sibling files. The safest way is to give each member an explicit value and never rely on implicit sequential numbering. Implicit numbering would silently shift every id after any insertion. Member names also follow the class names as they are, including the misspelled GCLandGradeUpAnsPacekt and GCLandDisassembleAnsPacekt. I'm keeping the members GC_LandGradeUpAnsPacektId and GC_LandDisassembleAnsPacektId spelled the same way, so the mapping stays mechanical. Renaming the classes is a separate job.

This has to be applied to every packet file in the ZenriLix.Packet.ZalviTor namespace, not just this one. That includes the mail, NPC, player property and game server files, plus any others still using literals. The enum needs to live in that namespace, or be reachable from it, so both client and server builds compile against the same definition. Any handler registration or dispatch table that still uses raw ints probably deserves a look later, but it keeps working, because the values don't move.

A test should pin down two things. First, construct each packet and assert that its id equals the old numeric literal; that is the wire contract. Second, reflect over ZalviTorId and assert that no two members share a value, which the compiler won't catch. A test that every concrete packet type's id maps to a defined enum member would also catch a packet added later with a hard-coded number.